Under Mono, after an unhandled error the launcher shows its error dialog and calls Application.Exit, but the process does not end. It keeps running with no window. The launcher should terminate once the error dialog closes, unless some open form refuses to close.

The thread-exception handler shows FormCritical modally and then calls Application.Exit. Under Mono that posts a single quit, and the innermost message loop takes it. That loop is probably StretchForm's modal loop, running inside TimerMain_Tick. The outer Application.Run never receives a quit of its own, because its form is already disposed by then, so the process lingers. A second Application.Exit would be fragile and depends on how deeply the loops nest. Instead I call the Application.Exit overload that takes a CancelEventArgs. If Cancel comes back false, I end the process with Environment.Exit(0). If a form cancelled its close, I leave the process running and respect that choice.

Separately, StretchForm in the launcher's mode removes PushOK and PushCancel but still has AcceptButton and CancelButton pointing at them. Mono would activate those buttons on Enter and Esc, so I set both to null. A test should open the form in Evaluate mode, press Return in a text box, and check that the form stays visible.